Two problems in the main window. First, when I click a different device in the device tree and then refuse to close or save the device I'm working on, the tree still moves to the new node, so the selection no longer matches the device on screen. The tree should stay on the active device in that case. Second, the View menu's auto-shrink and auto-grow items always start checked, even if I turned them off last time. They should start with the saved setting.

Right now tvDevices only handles MouseUp and AfterSelect. The node has already changed by the time that handler runs, so there is no clean way to refuse the switch. CloseAndSaveActiveDevice(false) returns whether closing went ahead. The natural place to call it is a BeforeSelect handler, setting e.Cancel to the negation of that result. WinForms then keeps the old node selected and never raises AfterSelect for the refused node. I could instead re-select the previous node from inside AfterSelect, but that re-enters the selection events and briefly shows the wrong node, so I prefer the cancellable event.

One edge case: setting SelectedNode from code also raises BeforeSelect. Any place that selects a node programmatically will probably now go through the close-and-save check as well, and those call sites still need a look. AfterSelect stays wired as before and keeps handling group nodes and the all-devices node.

The menu problem comes from the designer code for tmiMainViewAutosizeShrink and tmiMainViewAutosizeGrow. Each item's Checked is first set from Settings.Default (ViewAutoShrink, ViewAutoGrow), and then CheckState is set to Checked, which overrides the saved value. Dropping the CheckState assignment lets the settings value stand. CheckedChanged is hooked up after these assignments, so the initial value does not fire the handler.

Tests should check two things. A refused close keeps the active device's node selected and does not run AfterSelect. With either setting saved as false, the matching menu item starts unchecked.